When the new-land lobby opens, the client asks the server only for the player's own land info. It never asks for the hot land list, so that data never reaches the lobby. The client should also request the hot land list each time the lobby scene loads, the same way it already requests the player's own lands.

The Protocol class wraps each server command in a one-line static method that calls Send with a ServerCmd value, a tNetworkReceiver, and any named parameters. NewLandMyInfo and NewLandMyInfoSimple take no parameters. There is no wrapper for NEWLAND_HOT_LAND_LIST_INFO, so nothing on the client can ask for the hot land list. I'll add NewLandHotLandListInfo next to the other NewLand calls, in the same form: no parameters, just the receiver. Calling Send directly from the scene loader would break the pattern every other command follows.

The caller is SceneLoaderBase, in the "NewLandLobby_New" case. It fires this request right after NewLandMyInfo, with ForceRetry and a ResultHotLandListInfo handler. That handler still needs writing. The ServerCmd constant and its server-side handling also need checking, since the test server answers commands through its Answer method. The two requests are independent, so the handler should not depend on which reply arrives first. A test should show that entering the new-land lobby sends the hot list command and that the scene still loads.